The built-in test content registers twelve cards, but none of them has an action point cost set. Every card therefore plays the same, and scenes cannot exercise AP spending or affordability. Each card should have its own fixed AP cost.

Today `Content` loops from 1 to `cardCount`, a bare constant of twelve. For each id it registers a "Cards/Card" resource whose factory builds a GameObject with a `CardModel` and sets only `cardID` through the reflective `Set` helper. The `m_apCost` field is never touched, so it keeps whatever default `CardModel` gives it. Any scene that spends AP then sees identical costs across the deck.

I'm replacing the count with a per-id table of AP costs and letting the loop bound come from the table's length. That way the number of cards and their costs can't drift apart. Chaining the two `Set` calls assumes `Set` returns its target. I still need to check that, and that `m_apCost` is the exact field name on `CardModel`. The id is 1-based, so the lookup uses `cardID - 1`. A test should load, say, Card1 and Card4 and assert their AP costs of 2 and 1. It should also check that the last card in the table registers and that no card beyond it does.